Voice names in the voice picker are missing their closing parenthesis. For example, a voice shows as "Name (Spanish" where it should show "Name (Spanish)". Also, when the chosen voice cannot be spoken and a fallback voice is picked, that switch happens without the same protection the normal path uses. Concurrent announcements can then race on the voice state. Both should be fixed.

The voice info class's ToString builds "{DisplayName} ({Culture.DisplayName}" and never closes the parenthesis, so every entry in the voice list looks cut off. Adding the ")" fixes that and changes nothing else. The second problem is in the fallback branch. When the requested voice is not usable, the code looks for another voice, ending with the first entry where IsSpeakableBySapi is true, and calls SelectVoice(fallback). The existing comment admits this runs without taking sync, unlike the other branch. SelectVoice also writes SelectedVoiceId, so an unlocked call can interleave with another thread choosing or reading the voice.

I'll wrap that call in lock(sync) so it matches the other path. The alternative of moving the whole fallback search inside the lock would hold the lock longer for no benefit. I still need to check whether this code can already be running under sync, because a nested lock is only fine if it is the same thread re-entering. I'll rewrite the comment to keep the note about the fallback persisting. Separately, the settings window now restores the voice on cancel, so a test should confirm that a fallback followed by cancel leaves SelectedVoiceId as expected, and that ToString contains both parentheses.